Some local variable names in the renderer are misleading, and that makes the cursor focus code hard to follow. The depth-of-field focus distance in the render loop is called `p_union`. The helper that picks the cursor block's nearest corner calls the cursor coordinates `best_x`/`best_y`/`best_z` and the chosen corner `new_x`/`new_y`/`new_z`, though nothing there is "best" or "new". Rename these locals so they say what they hold. The goal matches the wider naming cleanup in other files. Rendering output must stay exactly the same.

In the render loop, the camera target and distance come from one float, `p_union`. It is the distance from `RenderScene.CameraPosition` to `GetClosestCursorCorner()`, and the comment above it already calls it the focus distance. The code sets `camera.TargetPosition` to the camera origin plus `CameraForward` scaled by that value, and `camera.Distance` to the same value. The name `p_union` says nothing about any of this, and where it came from is unclear. I will call it `focusDistance`, which matches the comment and its two uses.

Inside `GetClosestCursorCorner`, the names make the logic look like a search for a minimum. `best_x` and its siblings are never updated; they only hold `RenderScene.CursorX/Y/Z`. `new_x` and its siblings are the chosen corner components. For each axis, the method compares the camera's distance to the cursor origin with its distance to the point one unit further along that axis. It then takes the cursor coordinate or the coordinate plus one. I will rename the inputs to `cursorX/Y/Z` and the outputs to `cornerX/Y/Z`. With those names the three branches read as "pick the nearer face on this axis" without having to trace the code. I considered also folding the three repeated branches into a loop or a per-axis helper. I am not doing that here, because this work is only about names, and a structural change would make it harder to check that behaviour is untouched. The strict less-than comparison, with ties going to `+1`, stays exactly as it is.

Both sets of variables are locals, so callers are not affected. The only reference to `GetClosestCursorCorner` I am touching is the one in the render loop, and its signature does not change. I need to rename every occurrence inside each scope, including the three repeated `new Vector3(cursorX, cursorY, cursorZ)` expressions, so nothing still uses an old name. The same cleanup is happening in other files (`num` becomes `count` in the RLE code, the quad index variables, the touch buttons). None of them share identifiers with this method, so nothing here depends on them.

Tests should check that behaviour has not changed. For a few camera positions on each side of a cursor block, `GetClosestCursorCorner` should return the same corner as before, including the tie case where the two distances are equal and the `+1` side is chosen. A render with depth of field enabled should set the same `camera.Distance` and `TargetPosition` for a fixed scene. A successful compile is most of the check, since the change is only renames.